Reading the installed grapple swing frame file checks each frame index against a frame count owned by the play-time Samus graph. The reader should validate against the swing directions themselves, so the file stays self-describing and its error message names the right range.

Today the reader demands the version match, that Frames is non-null with exactly GrappleSwingDirection.Count entries, and that every entry lies in 0 up to PlaySamusGraph.GrappleSwingFrameCount minus one. The length check and the range check therefore lean on two different counts, and the asset layer reaches into a play graph for the bound. The comment says each frame must index an existing swing frame. I am inferring that there is one swing frame per direction, which is why GrappleSwingDirection.Count can serve as the bound too. I would rather bound by that count than keep a separate constant in sync with it. PlaySamusGraph.GrappleSwingFrameCount probably has other users, so I should look before touching it.

The InvalidDataException message has to quote the same bound, 0..Count - 1, so the text does not drift from the check. Negative indices are still rejected. A test should accept a document whose frames use 0 and Count - 1, and reject one holding Count or -1. It should also reject a wrong version, a missing Frames array or the wrong number of entries.